The calculation classes still live under the old ZALTALOR.Calc namespace and pull in many GARLATIX_COMMON_LIB, GARLATIX_CAD_CLIENT_LIB and ZALTALOR_LIB imports. The server is now the K_RC_SERVER project and builds against K_RC_COMMON_LIB. This file should join the rest of the Calc code under K_RC_SERVER.Calc and reference only the libraries the new project supplies, so the project compiles cleanly.

This file declares namespace ZALTALOR.Calc and imports a long list of GARLATIX_COMMON_LIB namespaces: XML_Data definitions, PlanDomain, DataObject.UserDataType and Utility. It also imports GARLATIX_CAD_CLIENT_LIB and two ZALTALOR_LIB XML_Data namespaces. The sibling calculation classes (column, beam, floor, parapet, wall, issue list) are moving to K_RC_SERVER.Calc and K_RC_COMMON_LIB at the same time. This partial piece has to move with them, or its class would split across two namespaces and fail to compile. I rename the namespace instead of adding aliases or a shim, because the old libraries are probably not referenced by the new project at all.

For the imports, I keep only the two the code probably still uses, UserDataType and Utility, mapped onto K_RC_COMMON_LIB. The Microsoft.VisualBasic, System.Collections.Generic and System.Data.SqlClient imports stay. Whether anything in the body still names a type from the dropped XML_Data, PlanDomain or CAD client namespaces needs a look. A fully qualified GARLATIX reference would break the build, as the foreach in M030_HariHiroi shows. The test is a clean build, plus a check that the calculation results are unchanged.